Opening a file in the Mac editor window sends everything through one general media decoder, which returns an image-sequence video alongside the audio. I want videos the editor can actually cut (MP4, M4V and MOV) to open as editable video. Any other kind of video should be refused with a clear message saying which formats can be cut. Plain audio files should keep opening as before.

Right now the public OpenSound decodes every path with a single call, new Media().Decode. The UI thread takes Audio, Info and MixedDown back in a tuple and gets the ImageSequence video out through a captured local. That path can't tell a cuttable video from any other video, and the video it returns isn't something the editor can cut. I'll rename the method to a private LoadCoreAsync. The new constructor starts loading through LoadAsync, which is probably the wrapper around it. I'll also change the captured local to VideoEdit.

Inside the Task.Run, the order of checks matters. VideoEdit.IsEditableVideo has to run before VideoFiles.IsVideo. An MP4 passes both checks, and it should load, not be rejected. Editable video goes through VideoEdit.Load, which gives Buffer, Info and WasStereo. Any other video throws an AudioFileException with the message "The editor cuts MP4, M4V and MOV videos. Other kinds of video can't be edited yet.". Everything else goes to AudioFileLoader.Load, so the tuple shape stays the same for the code after it. The cancellation check at the top stays, so a cancel that arrives early still skips decoding. Other code needs a look: the insert path already uses AudioFileLoader, and any remaining uses of Media, DecodeException or ImageSequence probably need updating. Tests should cover three cases: an MOV loads with a video set, another video format shows exactly that message, and a WAV loads as audio only.